The firmware updater can't be driven cleanly from the update dialog. The UI needs a view model it can bind to, a way to watch the updater's properties, a way to hand it a controller, and a hook to show the dialog. There is also a correctness problem: some steps, including the restart, count a result as a failure only when it is negative. A positive error code is ignored and the update carries on as if it worked. Any non-zero result should stop the flow and be reported.

Right now the updater only treats `ret < 0` as an error. That check sits after the cancellable task block in one step and after `RestartDevice()`. The return code is zero on success, so a positive code slips through. After a restart that means `SetupFwUpdate(ret)` never records `lastError` and the 17115 message is never logged. I'll change both checks to `ret != 0` rather than adding a separate positive-value branch, so that every non-success code takes the existing error path.

For the dialog, I'll build a `FirmwareUpdateViewModel` in the constructor, passing `this`, after `DispatcherQueue` is captured. It will be a get-only property, so the UI always has a non-null instance. I'll add a `ShowDialogAction` delegate that the page fills in. It has no default, so anything that invokes it before the page sets it would hit a null; that needs a look.

Property watching will be a thin wrapper over `BindingHelpers.WhenChanged`. It takes an expression for the property, so callers don't pass strings.

`SetController` will just forward to `AttachController`. One edge case: `AttachController` only assigns when `TargetController` is null, so calling `SetController` on an updater that already has a controller does not replace it. The caller side needs matching changes: the controller item should expose its updater and an attach entry point. The view model should also expose the close command under the name the view binds to.

Tests should pin down four things:
- A positive return from the restart step hits the error path and sets `lastError`.
- Zero still proceeds normally.
- `ViewModel` is non-null right after construction.
- `SetController` on an updater that already has a controller keeps the original controller.